Some Expedicao form designer files still set button types using `RepositoryMButton.TipoBtn` values that no longer fit the shared component library's naming. The cancel button is set to `Desfazer`, the vehicle lookup button to `Pesquisar`, and the clear-vehicle button to `Limpar`. The library's button types have been standardized, and forms across the project are being moved to the standard names. This form needs the same treatment so it builds against the library and its buttons get the standard cancel, lookup and clear looks.

In this form's designer code, three `SELRANEXButton` controls get their `Tipo` from `Market.Base.Forms.Componentes.Button.Repository.RepositoryMButton.TipoBtn`. `btnCancelar` uses `Desfazer`, `btnConsultaVeiculo` uses `Pesquisar`, and `btnLimparVeiculo` uses `Limpar`. Other forms in the project are being moved off mixed-style members such as `btnGravarNormal`, `BtnCancelar`, `CANCELAR` and `NENHUM` and onto a single set: `Gravar`, `Cancelar`, `Nenhum`. Text inputs are moving from `TipoDado.Text` and `STRING` to `TipoDado.Texto` in the same way. This form has to line up with that set. Whether the old members are gone from the library or just deprecated still needs a check. If they are gone, the designer file won't compile until it is updated.

The mapping is by meaning, not by spelling. The main cancel button on the tab becomes `Cancelar`, matching how every other form types its `btnCancelar`. "Undo" was the wrong visual for it anyway. The small lookup button next to the vehicle field becomes `Consultar`. The clear button becomes `X`, which is probably the compact clear-field icon meant for `ModoReduzido = true` buttons. I'm keeping these as edits to the designer properties rather than setting types in the constructor, so the forms designer still round-trips the file. Everything else on these buttons stays as it is: `DesabilitaAutomatico`, `ModoReduzido`, `Selecionado`, size, name and tab index.

I still need to search this form and the rest of the project for any remaining references to retired `TipoBtn` or `TipoDado` members, including in code-behind, since other files in the set are changing too. A test or check should confirm that the form builds and opens in the designer. It should also confirm that each of the three buttons reports the expected `Tipo` and shows the matching icon and label, and that the reduced-mode buttons keep their 32×27 size.